The crocodile hunt scene is laid out so that its close-range zone cannot do its job. Both crocodile swim waypoints sit inside the zone, so a crocodile counts as "close" whether it is at the bank or out in the pond. Some prey placement markers also fall inside the zone, and several drinking spots sit near the middle, where the player's shots at crocodiles pass. Crocodiles spawned for levels 2-9 also land close to the zone. The layout should let a crocodile move into and out of the zone, keep prey markers out of it, and keep drinking prey off the crocodiles' path.

The Crocodile scene puts the water at z 55 and gives the crocodiles two waypoints, "Outer" at z 25 and "Surface" at z 45, both on x 0. The CloseCheck trigger is centred at z 33 and is 100 by 36, so it covers x -50 to 50 and z 15 to 51. Both waypoints are inside it. So are the prey drinking points from CrocodilePrey, which is intended. But the Zebra marker at (35, 30) and the Pig marker at (35, 40) are inside it as well, and Elephant, Hippo and Pig drink at x -12, -20 and 20. That is close to the x 0 line the crocodiles swim along, and probably close to where the player aims. PlayerPosition is at (-50, -55). Levels 2-9 place their crocodiles 0-100 right of it and 110-150 ahead, which gives z 55 to 95, starting just a few units past the zone's far edge.

The root problem is that the zone is deeper than the crocodiles' route, so leaving it is impossible. My fix is to shrink it toward the near bank: centre 17.5, depth 25, covering z 5 to 30. Outer moves to z 10, inside the zone. Surface moves to z 55, out in the pond and beyond the edge. A crocodile moving between the two then really does enter and leave the close zone, and the surface end is well clear of the zone.

The prey have to follow the zone. Rest points stay outside it to the sides, at x plus or minus 56 or 58. Drinking points move to z 18 and 26 for Stag/Zebra and Hippo/Pig, with Elephant at z 10. All of them are pushed out to at least x 28 in magnitude, so they stay in the zone but away from the crocodiles' centre line. Markers go fully outside the zone's x range, to x -90 on the left and x 60 on the right, at the same z as their prey's drinking row.

I could have moved only the waypoints and kept the big zone, but then Surface would have to go past z 51, and the prey at z 40 would sit almost on the water. Another option is to change the 110-150 offsets for the crocodile levels, but those belong to the level setup, not this scene builder. So I move the anchor instead: PlayerPosition goes 20 forward to z -35. That puts spawns at z 75 to 115, at least 45 beyond the new zone edge, which is the margin I want to describe. I still need to check whether anything else reads PlayerPosition, such as where the player is placed, since that also shifts 20 forward. I also need to check whether the larger distance to crocodiles matters for range in the hunt tests.

Edge cases: Elephant's drinking point at z 10 is close to the zone's near edge at z 5 but inside it, and its rest point at z 10 lies just outside the zone's x range. Outer at z 10 is on the near bank, well short of the water object. I also need to check whether the crocodile behaviour treats Outer as reachable from the water at that distance. The comments on CrocodilePrey and Crocodile need rewording so they describe the new layout: Surface outside the zone, prey to the sides, markers off to the side.

The water-hunt test that checks the second crocodile's z has to change from 55-95 to 75-115 to match the new spawn band. Beyond that, a test should pin down that Outer is inside the trigger bounds and Surface is outside. It should also check that every drinking point is inside the zone while every rest point and marker is outside it, and that the later Hunt("Crocodile", 7, 10) steps with the Pig still pass.